When a trend of P-101's Flow opens as a MultiTrend window, the series holds the recorded value (12.5), but the drawn chart's value axis does not frame that value. Instead the axis appears to reach down toward 1, which is probably the point symbol's thickness, so the point is squeezed against an edge and the trend is hard to read. The value axis should span the plotted values, and a test should hold that in place.

The existing test ATrendOfThePlantItemsFlowOpens builds the trend, pulls "chartControlTrend" out of the window by reflection and checks its first series. It asserts one point whose Y value is 12.5, then runs the trend again for an attribute without a unit. Nothing in it checks how the chart is drawn, so an axis range that ignores the data goes unnoticed. My guess is that the primary Y axis picks up its range from something other than the series values, such as a setting that equals the symbol size of 1. That would make the axis run from about 1 to past 12.5. The actual fix belongs in the trend window's axis setup. I still need to find where that range is set and make it follow the data.

For the test, I would rather watch the labels the chart really draws than read some range property off the axis, because a property could say one thing while painting does another. So I hook ChartFormatAxisLabel and keep only the labels where args.Axis is PrimaryYAxis. Then I paint the control into a bitmap by calling Control.OnPaint through reflection. After that, the labels should not be empty and every one should fall in 11 to 14, which is a modest band around 12.5. An axis that goes down to 1 fails this check. The doc comment also gets a note that the value is drawn on an axis around it. I leave the second execution, the one without a unit, as it is.